Tapping a survivor from an event's prize tier should open that survivor's details: its title, description and image. Today ShowCharacterDetails throws NotImplementedException, so the tap fails instead of showing anything. Players should be able to look at a survivor they could win.

Right now UIController.ShowCharacterDetails(string id) just throws. UIController already has a characterDetailsView GameObject, but nothing to fill with the survivor's data. I'll add three references alongside it: TextMeshProUGUI fields for the title and description, and an Image field. Then ShowCharacterDetails can look the survivor up with CharacterController.instance.GetCharacter(id), copy its title, description and image sprite into them, and activate the view. Keeping the view as a scene object that gets filled and switched on matches how the other views here are shown and hidden. It is simpler than building a view at runtime.

The scene setup has to create the details view with its Title and Description texts and its Image, then start it inactive. I'll probably also have to check what GetCharacter does with an unknown id. A test should open a prize tier's survivor and check that the view becomes active and shows that survivor's title and description.